After a player unlocks the inside-engine camera for an engine and restarts the game, that engine still shows as locked. The saved unlock should be restored when the game loads. The test should exercise this through a real restart, not by calling loading code by hand.

Today `EngineInfo.Start()` is empty, so nothing reads the saved "ACInsideEngine" preference when an engine is created. The flag is written to PlayerPrefs (the test already checks that "ACInsideEngine9" is "True"). But `Inside` comes back only if someone calls `LoadEngineInfo()` directly, which is exactly what the current test does. The test passes, yet a real session never restores the state. The fix is to call `LoadEngineInfo()` from `Start()`, so every engine loads its own state when it spawns. I prefer that to having the train or the game controller loop over engines, since it keeps the load next to the data it reads.

The test should act like a restart. It presses escape to leave the game, calls `PlayerPrefs.Reload()`, resets `AchievementStatus.Initiated` so achievements load again through the normal path, and calls `Start()` to get a new train. Then it asserts three things: Decoupler is still earned, engine 9 is `Inside`, and engine 10 stays false. That last check guards against loading that marks every engine as unlocked.